Several widget classes spell the local variable holding the client IP address as `ipAdress`, and one line widget has a field named `_strokeThicknesProperty`. These misspellings make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In this widget's layout code, the client IP is read from `context.UIPClientReference.IPAddress` into a local named `ipAdress`. That local is passed straight to the `EventProtocolClient` constructor along with port 6789, and the proxy then sends `objectEvent`. The same two-line pattern repeats in the sibling widgets, so a search for the correct spelling misses all of them. The line widget also carries the misspelled `_strokeThicknesProperty` field and repeats it in its doc comment. I am renaming the local to `ipAddress`. This is a pure rename inside a method, so no caller is affected.

I could pull the repeated client setup into a shared helper. That would go beyond a spelling fix, so I am keeping this change to renames only and applying them in each widget, including the field and its comment. Nothing needs a new test. The project should build, and existing layout tests should pass unchanged. It is still worth a search for any other occurrences of the old spellings elsewhere.